When the player hits a set trigger, the set moved ahead is picked at random, but the last set in the scene never gets picked. The stage's start and recycling picks skip it too. Every set tagged "set" should be able to appear, so the track uses all the designed content.

In SetScript, the trigger on a "Player" collision draws an index with the int overload of UnityEngine.Random.Range, passing 0 and sets.Length - 1. That overload excludes its upper bound, so the index only runs from 0 to Length-2, and the last set can never be moved ahead. The loop that redraws until the pick is not this set's own gameObject has the same bound. The correct exclusive bound is the array's Length. Keeping "- 1" and switching to the float overload would be wrong, because that returns floats.

With the full range, two sets are enough for the self-excluding loop to finish. With one set it would loop forever. StageScript makes the same off-by-one in rand1, rand2, t and k, and its comment claiming three sets are needed has to be corrected as well. Tests should check that the last index does get picked and that exactly two sets end up at x + 38 after the trigger.